After the user stops a running diagnostic, the Start button comes back at once when the instrument reports idle, before the post-abort countdown has finished. The completion handling then keeps running on every later idle or error update until the next start. Start should stay disabled until the countdown ends, and the completion should run only once per abort. A status update should also not fail when the dialog has no runtime counter.

In the status update handler, completion runs when `currentlyRunningThisTest` or `aborted` is true. It sets the button text to START and enables it unconditionally. `aborted` is cleared only by the next start, so after a Stop the instrument's reset to idle re-enables Start straight away. Each later idle or error update then repeats the whole completion block. I will enable the button with `!this.aborted`, so an aborted run leaves Start off. Re-enabling it after the countdown is probably the job of the timer tick handling, which I still need to check. Clearing `aborted` at the end of the completion block makes the abort count for exactly one completion, and the comment on the field should say that. The comment inside the handler also needs to say it. I do not want to clear the flag earlier, because the flag is what lets completion run at all when the running state was never seen.

Separately, the branch that handles unrecognised data sets `runtimeCounter.Value` with no null check, while other code guards that control. I will add the same guard. A test should start a run, count down, press Stop and feed an update, then check that Start is disabled. After a further countdown and update, Start should be enabled and read "Start".